The hand-written MemoryPack formatters for the NavMesh obstacle shape data and its wrapper do not match the current base formatter's Deserialize signature. The base now declares the value parameter as a scoped ref, and these overrides no longer line up with it. They need to match again so the generated serialization code builds cleanly alongside the other formatters.

Both Deserialize overrides here take a plain `ref` value parameter, and the base `MemoryPackFormatter<T>` method they override probably now declares it as `scoped ref`. The two affected overrides are the one for `Beyond.Gameplay.Core.NavMeshObstacleShapeData`, which reads a union tag to choose the box or capsule wrapper and returns null for a null record, and the empty one on the `ForMemoryPack` wrapper. A mismatch in ref-safety annotations on an override is a compile diagnostic in recent C# versions. I could silence the diagnostic with a pragma, as the ListAppend formatter already does for CS8765, but that only hides the mismatch. The better fix is to add `scoped` so the signatures match exactly. Neither method body stores the reference anywhere, so the change has no effect on behaviour.

The same signature update applies to the other formatters: ListAppend, ListRemoveAt, MakeList and ListGetValue, along with the static `Deserialize` helpers on the action `Data` wrappers. All of them get the same one-word edit. There is nothing new to test at runtime. The check is that the project compiles without override-signature errors, and existing round-trip tests for the obstacle shape union should still pass.